Cloning a server type node such as SamplingRateDiagnosticsType goes through its constructor, and the constructor registers the new instance in the server's TypeSources. So every clone silently replaces the registered type source for that NodeId. Later lookups then return a clone, not the original. Registration should happen once, and cloning must leave the existing entry alone.

Right now the SamplingRateDiagnosticsType constructor initializes node id 2165 and then calls server.TypeSources.SetTypeSource(this.NodeId, this) every time. Clone builds its copy with that same constructor before calling Initialize(this). The copy therefore takes over the entry for 2165, and the doc comment even describes that as intended. The same pattern appears in many sibling type classes, for example the array type, DataItemType<T>, the audit and event types, and the condition state machine. I'll apply the same fix to each of them.

I could add a separate constructor that skips registration for Clone. That would touch every Clone path, and construction from other places would still overwrite the entry. A guard inside the constructor is simpler: look up FindTypeSource(this.NodeId) and register only when the result is not already an instance of this type. The first construction registers, and later ones, clones included, leave the entry in place. An entry of some other type is still replaced. One edge case: if a subclass instance is already registered, the `is` check treats it as a match. The comments in the constructor and in Clone need updating to match. A test should clone the type and confirm that FindTypeSource still returns the original instance.